The highlight tests make claims the highlight module does not back up: what a null target returns, and how the cross shape tints the target and its four neighbours. The suite should only assert behaviour the module really has, so failures point at real regressions.

The first test already checks that the tint dictionary holds two entries and that (5, 5) is purple. It then also expects HightlightModule.GetHightlight(null) to return two entries, which probably leans on state left over from the earlier call rather than on any defined contract. CrossShapeTintsTheTargetAndItsNeighbours sets ShapeType.CROSS and expects five red points around (5, 5). I still need to confirm against the module's source what a cross actually produces, but these look like guesses rather than checks.

I could rewrite the two checks to match whatever the module does now. That would freeze current quirks as if they were intended. I would rather drop the null assertion and the cross test, and keep the assertions on count and colour at (5, 5) and (5, 6). Because ShapeType is static, I should probably check that the remaining tests do not depend on the shape a removed test used to set.